The live measurement loop in BoardView suppresses a nullable warning with a null-forgiving operator and stores a possibly-null shape in a non-nullable string. Its type should admit that it can be null, so the compiler's nullable checks stay honest and the existing null skip is visibly justified.

In the loop over _c.LiveStrokes(Board), shape comes from st.Shape, or else "line" when ShapeMeasure.IsStraight says the points are straight, or else null. That null is real: the next statement skips the stroke when shape is null. Yet the variable is declared as non-nullable string, and the trailing ! exists only to silence the warning, as the comment itself admits. That leaves the type lying about its value. Later code could trust the annotation, and the compiler would not warn about a null dereference there.

The cleanest fix is to declare shape as string? and drop the !. I prefer that over inventing a placeholder such as an empty string, which would just swap the null check for a magic-value check. Flow analysis should narrow shape to non-null after the early continue, so later uses probably need no changes, but I still need to confirm the build shows no new nullable warnings. I'll also shorten the comment to match. Behaviour stays the same, so a test only needs to pin that a pen stroke with no shape that is not straight still produces no label, and a straight one is still measured as a line.